The LINQ to SQL mappings in ZALLADOR.Model no longer match the database. On the user entity that has Login, Password, ProductoraID and PersonaID, the database allows ProductoraID and PersonaID to be null and stores Password as varbinary(max). The model still declares non-nullable ints and a VarChar string. Rows with missing links or binary password data then fail to load or save. The entity classes should describe the real columns again, the same way the other model classes are being brought back in line.

Right now the class maps _ProductoraID and _PersonaID as plain int with DbType "Int NOT NULL", and _Password as a string with "VarChar(MAX)". The database has these columns as nullable ints and a VarBinary(MAX). When LINQ to SQL reads a null into a plain int, or binary data into a string, it throws on materialization or converts the value wrongly. The same kind of drift shows up in the sibling entities: Foto, Imagen, Flash and the ImagenBoca columns move to Binary, IDs like ZonaWebID and MapaSVGID become nullable, and LastModified changes nullability in both directions. So I'm regenerating from the current schema rather than patching one column by hand.

For this class, ProductoraID and PersonaID become System.Nullable<int> with DbType "Int", and Password becomes System.Data.Linq.Binary with "VarBinary(MAX)". Wrapping a string around the binary would just hide the mismatch, so I'm not doing that. The Productora and Persona association setters reset the foreign key when they are given null. Today they write default(int), which is 0 and looks like a real ID. With nullable storage they should write default(Nullable<int>), so clearing the navigation property leaves the column null, which is what the schema now permits.

Callers still need a look. Anything that passes ProductoraID or PersonaID to int parameters, or reads and writes Password as text, will stop compiling. It will need .Value, null checks, or a byte conversion, and a login check that compares password strings will have to be reconsidered. Tests should cover three things: loading a user with null ProductoraID and PersonaID succeeds, setting Productora or Persona to null leaves the ID null rather than 0, and a Password byte array round-trips unchanged.